When a tutorial highlight ends, every highlighted UI graphic is switched to the shared UI material, even if it used a different material before it was highlighted. Graphics with their own custom material lose it for good after a tutorial step and look wrong from then on. Each highlighted graphic should get back exactly the material it had before the highlight. Graphics that were already on the shared material should still fade in with the rest of the UI.

Right now AddWhiteMaterial overwrites graphic.material with _uiWhiteMaterial and does not record what was there before. RestoreUIElements then calls CreateUiMaterial, sets every graphic in _uiElements to _uiMaterial, clears the list, and fades the shared material to white. That is fine for graphics that began on the shared material. Any graphic that had its own material comes back on the shared one instead, which is the bug.

I'll keep a dictionary from Graphic to Material in UIHighlightView and fill it in AddWhiteMaterial, but only when the graphic has no entry yet. Without that guard, highlighting the same graphic twice would store the white material as its "original". RestoreUIElements will put back each graphic's saved material and then clear the dictionary along with _uiElements, so the next highlight records fresh values. I still call CreateUiMaterial and ChangeUiMaterialColor as before, so graphics whose original was the shared material still fade in with the rest of the UI. I need to update the doc comment on RestoreUIElements to match.

The restore reads the dictionary with the indexer, so every graphic in _uiElements has to have gone through AddWhiteMaterial first, or it throws. I should check that every path that adds to _uiElements goes through AddWhiteMaterial. Tests should cover three cases: a graphic with a custom material gets that material back after restore; a graphic highlighted twice still gets its real original back; and a second highlight cycle records materials afresh.